In the code that looks up a drawing's related 3D documents, the name-filter variable is called `i1`, which says nothing about what it holds. Other parts of this namespace are getting clearer names too. I want descriptive naming here as well, so that the query reads plainly to maintainers, with no change in behaviour.

The method takes the drawing's name without its extension from `_objDrawingDoc.GetPropVal("name")`. It then builds a single `BritezaFilterItem` that matches `name` LIKE that value, and passes the list to `QueryRelatedGraphNode` with the `PdmFolderWith3DDocuments` relation on `objFolder`. The filter's variable is named `i1`, which looks like a loop index rather than a filter. I'll rename it `filterName`. That matches the tidy-ups elsewhere in the namespace, such as `_jobj` becoming `_objRev`, `docRootReCp` becoming `docRootItrRef`, and the `_strReasion` typo being fixed.

This is a local rename only. The filter is still added to `listFilter` before its properties are set, which works because it is a reference. Property names, operator and query arguments all stay the same, so nothing outside this method needs to change. Any existing test of the related-3D-document lookup should still pass unchanged, since the same name-filtered results come back.